The self-balancing tree gets corrupted after inserts that trigger rotations. Nodes end up as their own parent, parent nodes keep pointing at subtrees that were rotated away, and heights go stale. Inserting sorted or near-sorted data should leave a correctly linked, balanced tree with a correct root.

In the rotation, `left.right` is set to `node`, and then `left.right.parent = left` runs before `left.parent = node.parent`. That means `node.parent` is already overwritten, so `left.parent` becomes `left` itself. I need to copy the old parent first and re-parent `node` afterwards. `Rebalance` has its own problems. It computes `Balance(n)` without first refreshing `n`'s height, so decisions can rest on stale values. After a rotation, `n` is the new subtree top, but the parent's `left` or `right` field still points at the old node. The call `Rebalance(ref n.parent)` also hands over a ref to the child's parent field, so anything written through that ref changes the child's link, not the grandparent's.

My fix is to call `AdjustHeight(n)` up front and keep the original node as `top`. After rotating, I repoint whichever parent slot held `top` to the new `n`, then recurse on a local copy of the parent. When there is no parent, `root = n` still applies. The tests should insert ascending and descending runs. They should then check that every child's parent pointer matches, that no node is its own parent, that heights are correct and balance stays within one, and that in-order traversal is sorted.